The COM interop declarations for the media fingerprint checker pass raw short values to the TypeLibType and InterfaceType attributes. Examples are a literal 4096, a literal 2, and enum members cast to short. Comments next to them explain what the numbers mean. This is hard to read and easy to get wrong, and it hides the intent behind magic numbers. The attributes should state their meaning directly through the framework's named enum values, and the COM metadata the types carry must stay exactly as it is now.

Right now the interop types describe their COM metadata with bare shorts. _IMediaFingerPrintCheckEvents uses TypeLibType((short)4096), and a trailing comment says it means FDISPATCHABLE. Its InterfaceType takes ComInterfaceType.InterfaceIsIDispatch cast to short. The sink helper casts TypeLibTypeFlags.FHidden to short. IMediaFingerPrintCheck casts InterfaceIsDual to short. The MediaFingerPrintCheck class uses TypeLibType((short)2) with a comment saying CANCREATE. The comments exist only because the numbers say nothing on their own, and the casts throw away the type checking the enums would give.

Both TypeLibTypeAttribute and InterfaceTypeAttribute have constructor overloads that take the enum directly. So I'll pass TypeLibTypeFlags.FDispatchable, FHidden and FCanCreate, and pass the ComInterfaceType members without a cast. The stale comments can go, because the named members now carry that meaning. I'm keeping the attributes and not dropping them, because the metadata still matters to COM interop. I'm also not adding my own constants, since the framework already defines the enums.

The main risk is changing a value by accident. I need to check that FDispatchable is 4096 (0x1000) and FCanCreate is 2, so the emitted metadata is bit-for-bit the same. I also need to check that the interface kinds stay IDispatch for the event interface and dual for IMediaFingerPrintCheck. The GUIDs, ComSourceInterfaces and ClassInterface settings stay untouched. A useful test reflects over these types and asserts that the TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value results match the previous numbers. Firing an event through the sink helper would confirm that behaviour is unchanged.